The SWDE Manager parcel and building comparisons have no UI tests. They also have real defects: the sheet's last row is never read, and location matching overwrites data instead of comparing it. I want tests that drive both comparisons end to end and check the resulting report sheets, so these regressions stay fixed.

The test helpers have a work-directory setup that creates a fresh temp folder and makes it current, and nothing else. The SWDE Manager comparison probably needs zalacznik.csv in the working directory, so a fresh directory would likely make it fail. I copy that file in from the folder above Data. Each new test also has to read a generated xls and look for rows holding certain text. An existing test already does this inline with NPOI's WorkbookFactory, so I move that code into a shared Sheet helper. It joins the cells of each row with ";" and skips null rows. The existing test then calls the helper, and the new SwdeManager tests reuse it.

The tests should check two things. First, a parcel placed only in the last row is read and not reported as missing, which depends on the loops using <= LastRowNum. Second, a locality or storey difference shows up in the report. Because cells are joined with ";", the building test can match values such as ";2;" and ";3;".